The native indicator verification in the main window no longer builds. The capture and pixel-measuring helpers and fixture scenes it used now live in shared code under different names, and the line bindings index their lines through a renamed field. As a result the packed-grid, projected-formation and coincident-cluster checks cannot run. I want the exercise to compile and behave exactly as before: the same captures, the same fixtures, and the same pass/fail checks with the same messages. That keeps regressions in indicator packing, stem anchoring and picking visible.

The indicator verification method is long. Its body calls a handful of short names: `check` for every assertion, `Capture` for each screenshot, `Rect`, `Geometry` and `Box` to build fixture items, `Measure` and `PixelDelta` for pixel comparisons, `FormationScene` and `CoincidentCluster` for the two fixture scenes, and `GridExtent` for spreads. None of these resolve in this method any more. The shared versions now go by other names: `ItemFrom`, `GpuInstanceFrom`, `DirectoryItem`, `ChangedExtent`, `PixelDifference`, `FormationFixture`, `IndicatorFixture` and `CenterSpread`. The stem checks also read `LineIndex` on the line bindings, and that field is now `Index`.

One option is to rewrite every call site to the shared names. There are hundreds of lines of checks, and a mass rename of that body risks subtly changing an assertion. I prefer thin local functions at the top of the method that map each old short name to its shared helper. That leaves every check untouched. The highlight exercise already does the same thing: it declares `Pixel`, `Rgb`, `PixelDelta` and friends as local forwards to shared helpers, so the style stays consistent. The `LineIndex` uses are few enough to update directly to `Index`.

`check` and `Capture` cannot be plain forwards, because they close over this method's state. `check` throws an InvalidOperationException carrying the description when a check fails, and otherwise appends the description to `checks`. This differs on purpose from the highlight exercise, which records failures as text. Here any failure should abort the run.

`Capture` needs `lifetime`, `renderer`, `camera`, `runtime` and the `frames` counter. Its steps run in this order:
1. Check cancellation first.
2. Fail clearly if the renderer has gone, rather than hitting a null dereference.
3. Arm `SaveScreenshot` on `indicator-<label>.png` in the runtime folder, so the frame about to be drawn is the one saved.
4. Render one explicit frame with the map only, using a no-op overlay and a viewport of the full client size.
5. Count the frame.
6. Yield with a one-millisecond cancellable delay.
7. Load the file back as a Bitmap.

Rendering stays suspended around all of this, which is why each capture draws its own frame.

There are edge cases to watch. The delay takes the lifetime token, so closing the window mid-run cancels cleanly instead of leaving a capture pending. The loaded Bitmaps stay the caller's to dispose, as before. I need to check that the screenshot file is actually written by the time the Bitmap is constructed. The renderer's screenshot path probably completes within `Render`, but that needs a look. `Elapsed` is passed as the time, with a fixed 1/30 step, so captures stay deterministic relative to each other.

Nothing else in this file should need to change. It is worth confirming that no other exercise still reads `LineIndex` or the old helper names.

The test is simply the verification run itself. It should build and then produce the same set of check descriptions as before, including the projected-formation stem bases at each zoom and the packed folder-anchor and endpoint checks at each UI scale. It should also still write `indicator-packed-Grid-gap4-2x.png`. If any check throws, the message should name the failing description.